Changing a skin on an object right after it is created, before its Start has run, leaves reset with nothing to restore. Changing the skin several times in a row also leaves each earlier loaded material unreleased. Skin changes should work at any time, reset should restore the real originals, and repeated changes should not pile up materials.

The material-change path looks up a MaterialCfgUnit and then loads a new shared material into resMat. It relies on the original materials having been captured into mDictMatOriginal earlier, which the ResetMaterial comment says happens in Start. If a caller swaps the skin in the same frame the object is instantiated, Start probably has not run yet, so nothing is captured and ResetMaterial has no originals to put back. Separately, each call overwrites resMat without releasing the previous one, so every extra swap probably leaks a loaded material.

Rather than asking callers to wait a frame, I capture the originals lazily. On the first valid change, guarded by mInit, I create the dictionary, call GetAllMaterials and set the flag. Because this runs before the first material is loaded, the snapshot holds the true originals and not a swapped skin. I still need to check whether Start also captures and whether it clears or re-captures after mInit is set. Before loading, I call Destroy on any existing resMat. I also update the ResetMaterial comment to say the originals are saved on first use. A test should change the skin before Start, then reset and confirm the originals come back. It should also change the skin twice and confirm the first loaded material is released.